The sword skin stat bonus from the third melee helper's passive skill ignores part of global_skill. Values under 100 add nothing, and 250 adds only twice the stat. The bonus should scale with the full percentage, so 250 adds two and a half times.

Refresh_Stat works out helper_skill_value as helper[2].global_skill / 100 before the loop. That is whole-number division, so the fractional part is lost before it can matter. Inside the loop, when IsPassiveSkill_On(2) is true, each rift_skin stat gains stat * helper_skill_value. A skill of 99 therefore gives nothing, and 250 gives the same as 200. The fix is to keep the raw percentage and multiply the stat by it before dividing by 100. This keeps the arithmetic in integers, which avoids adding floats and changing how stats round.

Multiplying first means stat * global_skill could get large, so the range of the stat type probably needs a look. The result still truncates after the division, which is fine. SwordManager truncates the helper_4 atk multiplier the same way and needs the same multiply-before-divide treatment. Tests should pin down four cases: 50 adds half the stat, 250 adds two and a half times, 99 is no longer a no-op, and the stat is unchanged when the passive is off.